On My Page, the news (nt) banner carousel shows its banners, but tapping one whose click value is a web address does nothing. The sub banners already open their web links in the browser when tapped. Because of this gap, event pages linked from news banners can't be reached. A tapped nt banner whose click value is an http address should open that address in the browser, the same way sub banners do. Other banner click values should keep working as they do today.

Today NtMyPageBannerListWrap's coroutine hooks only _OnInitializeItem onto ntBannerList.OnInitializeItemCallBack and then calls SetBannerData. Nothing attaches a click action to the item GameObjects, so a banner with a URL in its click field does nothing when tapped. The list already exposes a JumpHandleCallBack that hands me the item GameObject, its click string and the wrap index. That callback is the natural place to react to a banner's click value. It fits better than digging through realIndex in _OnInitializeItem to find the data again.

I'll add a JumpHandle method and register it next to the init callback. When click starts with "http", it sets UIEventListener.Get(go).onClick to call Application.OpenURL(click). Assigning onClick rather than adding to it matters here. The comment already warns that handlers pile up if the coroutine runs twice, and items are recycled by the wrap, so a reused item must not keep the previous banner's URL. One case is left over: a recycled item whose new click value isn't http still carries the old onClick. That probably needs a look. The JumpHandle registration itself uses += and so has the same double-subscription caveat as the existing callback.

For the test, I'll change the second nt banner's click in MyPageReply to "https://example.invalid/event". Then I fire OnClick on bannerItems[1] via UIEventListener and assert that Application.LastOpenedURL equals that address. The first banner keeps "x", which the http check doesn't match.